There is no test that checks how a GameObject linked to a pooled dummy object behaves. Add one showing that while linked, the object's position reaches its dummy on each engine step. After unlinking, the dummy must be released and stop following the object. This guards the sync-and-release contract against regressions.

The pool tests currently cover getting instances from DummyObjectModuleManager and stepping EngineLoop. Nothing exercises the LinkToDummyObject component, so a break in per-frame pose copying, or a dummy that keeps following after release, would go unnoticed. I want one test that drives the whole lifecycle: reset the loop, init the pool, take a dummy, attach the link component to a fresh GameObject, and call LinkTo.

The test should pin down three things. First, after moving the hero and calling Step once, dummy.Position equals the hero's position, which shows the copy happens during the step. Second, Unlink leaves dummy.IsValid false right away, with no step in between. Third, after moving the hero back to zero and stepping again, the dummy's position stays at the old value, which shows syncing has stopped. I only check position, not rotation, to keep the assertions tied to the properties that are clearly exposed. No production code needs to change for this test.